A video whose watch page cannot be read (removed, unreachable, or missing the end of the keywords text) currently crashes the posting worker instead of just getting no keywords. Separately, when a blog refuses a post, or its type posts nothing, the video still gets pinged and announced on Twitter and Facebook even though nothing went up. Posting should carry on without keywords when the page fails. A post that produced no link should stop before pinging or announcing, and the video should stay unposted. Watch-page fetches should also release their connections.

Today both places that fill in missing keywords call GetVideoKeywords directly. One of them runs on a thread-pool thread, and there nothing catches an exception, so one bad watch page can end the whole process. GetVideoKeywords has its own weak spot. It finds the "keywords": " marker, then looks for the next "," with IndexOf. If that search fails, endind is -1 and Substring gets a negative length, which throws. GetData opens the response and only closes the reader, and it does so only on the normal path. An exception while reading therefore leaves the response open, and it probably keeps holding a connection to the host.

For keywords, I treat a failed read like a page with no keywords: start from an empty list, call GetVideoKeywords inside a try, and ignore any failure. I do this at both call sites, not just the pool one, so the behaviour matches. Within GetVideoKeywords I also return an empty list when no "," follows the marker. That makes the documented result for "marker not found" also cover "marker with no terminator", and the doc comment should list that case too. In GetData I wrap the response and the reader in using blocks, so both are disposed even if ReadToEnd throws. The explicit Close inside can stay because it does no harm. I considered catching inside GetData itself, but callers may want to see network errors, so the swallowing stays at the keyword call sites.

In MakePost, link is left empty for any blog type not handled, and probably also when the blog rejects the post. The block that marks the video posted and saves it runs only when there is a link. After that block, though, the code goes on to ping and announce no matter what. I add an else that returns, so a post that produced nothing triggers no ping, tweet or page post. The video then stays unposted and can be tried again later. The outer catch still handles exceptions as before. The summary comment needs a line saying an empty link ends the method.

Edge cases: a video that already has keywords skips the fetch, so nothing changes for it. A watch page that fails gives an empty keyword string, and posting still goes ahead. The marker at position 0 still gives an empty list, as it did before.

The test should post a video whose watch page cannot be fetched and check that the post is published with the expected title and that the video is marked posted. It should then change the blog password so the next post is refused, and check that this video stays unposted. It should also check that the blog, the ping target, Twitter and Facebook each still hold exactly one entry from the first run.